The exception handler's out-of-view-model entry point is being aligned with the in-view-model one, which already takes an action object rather than a bare async delegate. The tracking service still hands it a plain lambda. It needs to use the new shape so it keeps building, and so tracked events are still sent with retries and their failures caught as before.

Right now the tracking service calls PerformCatchableTaskOutOfVmContextAsync with a lambda and a null second argument. The lambda runs the "WaitAndRetry3TimesExpWithInternetWaiting" policy from the shared registry. Each retry rebuilds the request from values captured earlier, and PolicyContextBuilder.GetTrackEventContext() supplies the context. The handler's out-of-VM method is moving to take a wrapped action, the same way view-model code already passes a ViewModelPerformableAction, so a bare Func no longer fits.

I could keep a Func<Task> overload on the handler so this caller stays as it is. But having two shapes for the same call is exactly what this work removes, and other callers are being moved over too. So I'll wrap the existing lambda in a PerformableAction and import SoltaRia.Definitions. I'll leave the policy name, the context, the null argument and the surrounding try/catch as they are. The behaviour I want a test to pin down: a tracked event still goes through the retry policy, the handler runs the action exactly once per call, and a failing send is still absorbed.